When the complaint form opens, the student picker should show the student the complaint belongs to, or, for a new complaint, the student currently chosen in the app. Today only one of these paths reliably uses an entry from the loaded student list, so the picker may not show the intended student.

Right now the setup has two branches. For an existing complaint it looks up `complaint.StudentId` in `StudentList`. For a new complaint it assigns `AppSettings.Current.SelectedStudent` directly, falling back to the first list entry. That direct object is probably not the same instance the picker holds, so the binding may fail to match it. I want one lookup for both cases: choose the id (the complaint's `StudentId`, otherwise the settings student's `ItemId`) and always take the matching item from `StudentList`. The description and attachment assignments stay inside the complaint branch. One edge case: with no settings student and no complaint, nothing matches and the selection becomes null rather than the first student. I need to check that this is acceptable.

I am also adding an `IsNavigationBarVisible` property that raises change notifications, for the view to bind to. The UI test should open a complaint whose student is not the default, such as the Facilities complaint for student 102. It should check that the picker reads Omar Ahmed, that the date and status appear, and that the attachment name is listed. It should also check that the save request carries complaint id 2. The fixture's attachment needs a `FileName` for the attachment check.